On Linux under Mono, the app cannot open things with the desktop. The home page link, opening the output folder after a run, and opening the log file all fail. Mono's shell execute never reaches the desktop opener. The home page falls back to copying the address, and the folder and log fail silently or report an error. On Unix these should open with the desktop's default handler. Windows behaviour should stay as it is.

Three places open things today. OpenHomePage calls Process.Start with a ProcessStartInfo on HomeUrl and UseShellExecute = true, and falls back to the clipboard and a message box. The output-folder code starts the target directory the same way inside a try that reports the exception. The log opener calls Process.Start(logPath) and swallows errors. Under Mono, shell execute does not hand the target to xdg-open, so on Linux none of these open anything. I want one private helper, OpenWithDesktop. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open directly with the target passed through Quote and UseShellExecute = false. Otherwise it keeps the shell-execute start. I keep the fallbacks by letting the helper throw. If xdg-open is missing, Process.Start throws, just as a failed shell execute did, so each caller's existing catch still does its job. Quoting matters because paths can contain spaces and CJK names. I still need to check that Quote handles those.

All three call sites switch to the helper. A test should put a recording xdg-open on PATH, enable opening output after finish, and run an extraction. It should then assert that xdg-open was invoked.